The host-driven tests never use the app's purchasing-account screens. They seed Eve's accounts straight through the data provider, with fixed ids 7 and 8. As a result, nothing checks the flows a real user goes through:

- adding and naming accounts in the account preferences,
- choosing a default account,
- pressing a row's Validate button,
- the checkout login offering "add an account" when none exists,
- picking an account from the login's list afterwards.

Those paths should work from the UI and be pinned by the cart/checkout and custom-tool tests. Regressions in account setup should fail a test, not slip through.

Both host tests currently sign Eve up, then call SaveAndValidatePurchasingAccount on her Ixrivik provider with hand-built RalteViaAccountInfoExt objects. They then mark the accounts validated via host.Server.State.ValidatePurchasingAccount. Only after that do they start the host, accept the licence, sign in and go shopping. The preferences' purchasing-accounts tab is never opened. The checkout login always finds an account ready, so its empty state is never reached. The asserted ids 7 and 8 exist only because the test picked them.

I want each test to do a first host run that builds the accounts the way Eve would.

For the cart test, that run does the following:
- Opens the user menu and the preferences' third tab.
- Adds two rows through UserPreferences_PurchasingAccounts_AddLayout, taking the first type offered.
- Types "Eve's shop" and "Eve's works", with the second row addressed as "#1".
- Ticks the default box on the first row, then the second, then the first again. This checks that the default moves between rows and comes back.
- Taps the second row's Validate, leaves the tab and comes back to reload it.

For the custom-tool test, the first run walks to the reamer's Configure. The login there must show an addAccount button and no passwordEdit. Tapping it must land on the purchasing-accounts caption, where Eve adds and names her default account. The test's own ValidatePurchasingAccount calls stay after that run, because the server never validates on its own. A second run then signs in again and does the shopping. I'm starting it with a short wait rather than AcceptLicence, assuming the host keeps the acceptance between runs; that assumption needs confirming when I run it.

The UI needs work for this to pass:
- The row's Validate button needs something to bind to, so PurchasingAccountBaseViewModel gets a ValidateCommand that invokes ValidateAction on itself.
- Accounts not restricted to any brand currently get no Logo. It should fall back to ClientBranding's selected brand.
- The login view model decides IsPELRITOCustomerAccount, IsPELRITOSoltetorAccount and IsDalnovelCenterAccount from PurchasingAccountInfoExt.Type. I'll switch those to checking the view model's own type, which probably holds up better for accounts built in the preferences.

Ids now come from the server, so the expectations shift. Validate on the second row saves "Eve's works" first, giving it id 1. Leaving the tab saves "Eve's shop" as id 2, marked default. The cart test therefore expects:
- the sold-to spinner to open on "1  Eve's works" with ship-to "1-1";
- the order to go to "2  Eve's shop", with address "2-1" and recipient "Eve's shop".

The custom-tool test expects its single account as "1  Eve's shop" with "1-1 Eve Ng".

Checks for the preferences flow:
- After the Validate tap, the loading text ValidatingPurchasingAccount appears.
- The server holds exactly (1, "Eve's works", false) and (2, "Eve's shop", true).
- After the reload, row #0 is headed "Eve's shop".
- Each row shows its name EditText, then the Validate button, then the default check box: on for the shop, off for the works.

Checks for the second login in the custom-tool test:
- The account field already holds "Eve's shop".
- The dropdown lists exactly one item, "Eve's shop".
- addAccount is gone.

I'm pulling the sign-in steps and the long control ids into shared members. This keeps the two runs per test from drifting apart. Control names with odd spellings, like the "pacccount" in the name field's id, are copied exactly as the layouts use them. Slicing between markers like the last "> wait 4" assumes each marker is unique where I slice. I'll keep each slice's start marker distinct from the earlier steps.